The tuning-condition file kind is referred to by several different enum member names across the setup wizard: one spelling in the drag-and-drop and open-dialog code, others in the save dialog and the file manager. These need to be brought onto one consistently named member so the project builds cleanly and every place resolves the same extension and filter.

In this file, the drag-and-drop handler takes only the first dropped path. It compares that path's extension, case-sensitively, against "." plus the extension returned by SystemConstant.GetDataFileExtension for FILE_KBN.TUNING_CONDITION. The open dialog builds its filter from an array holding that same kind plus default(SystemConstant.FILE_KBN). Elsewhere the same concept is written as FILE_KBN.Condition in the save dialog and FILE_KBN.TUNINGCON in TuningConditionFileManager. I'm settling the enum on a single member, TuningCondition, so every reference has to move to it. An alias member would only keep the naming confusion alive.

The fix in this file is a direct rename at both call sites. The drop check and the dialog filter otherwise keep their current behavior, including the case-sensitive extension compare and the default kind in the filter. The save dialog also moves to the array form of MakeFileFilter, so the whole project needs a search for other uses of the old names. A test should confirm that dropping a file with the tuning-condition extension is still accepted, that other extensions are rejected, and that the open and save dialogs list the same tuning-condition filter.